In ShootLogic's shot-hit handling, the local holding the player's FallingHolder is named `Pursuer`, but it is the player's fall state, not anyone chasing them. That misleads anyone reading the "can the player be shot" checks. Give it a name that says what it holds, with no change in behaviour.

In the raycast hit branch, after the dying-grandpa early return, the code fetches `Player.GetComponent<FallingHolder>()` (or null when there is no Player) into a variable named `Pursuer`. It then uses it only in the guard `!Pursuer || (!Pursuer.isFalling && !Pursuer.isLanding)` before checking `CanPlayerGetShoot`. The value is the player's falling/landing state, so "Pursuer" suggests the enemy instead, which is confusing right next to the AIGrandpa checks. I'm renaming it to `playerFall` at its declaration and its one use site. This is in line with the other descriptive local renames, such as `grandpaMode` and `glitchStage`.

This is purely a local rename. The null check, the isFalling/isLanding logic and the nesting under the WJ jump check stay exactly as they are. I still need to search the rest of the method for any other reference to `Pursuer` so nothing is left dangling. The compiler will catch a missed one anyway. There is no new behaviour to test. An existing check that the player can't be shot while falling or landing should still pass unchanged.